The settings window offers an "auto copy after capture" checkbox, but that option is no longer wanted as a user choice. Remove it from the settings dialog, both the control and its label, so users only see options that still mean something. Auto-save and the other capture settings should keep working exactly as they do now.

SettingsWindow currently handles AutoCopyCheck in three places. When localizing, it sets the checkbox label from the "Settings.AutoCopy" string. When loading, it fills IsChecked from _settings.AutoCopyAfterCapture. When saving, it writes the checked state back to that property. Dropping the option means cutting all three together. If only the XAML control went away, the code-behind would no longer compile. If only the code-behind changed, the checkbox would stay on screen doing nothing. The AutoSaveCheck lines next to it and the save folder and format handling stay exactly as they are.

Other files need a look as well. The AutoCopyCheck element has to come out of the window's XAML. The "Settings.AutoCopy" localization key is probably unused afterwards and can be deleted. I also need to decide what happens to AutoCopyAfterCapture in the settings model and to any capture code that reads it. Either that code copies unconditionally or it stops copying, and a value already stored in existing settings files must not break loading. A test should check that the settings window opens, loads and saves without the checkbox, and that the auto-save and save format values still round-trip.